On the purchase order page, editing a line and pressing update adds a second copy of the line instead of changing the one being edited. When a saved order is reopened, its first line is handled inconsistently: some actions hide it and the totals leave it out. The order also cannot record which warehouse it is for, and its total discount is neither saved nor shown again. Editing a line leaves the brand list empty. An order should keep its own lines apart from other purchase pages and save and reload its warehouse and discount.

Today the order's lines sit in Session["Dt"]. That is a generic key, and other pages probably use it too. A new order starts from LoadPO's table, whose row 0 is a placeholder, and the page hides grid row 0. A loaded order is different. ShowData binds ds.Tables[1] directly with no placeholder, so row 0 is a real line. The insert, update and delete handlers hide row 0 only when FormMode is not EditMode. The edit and cancel paths always hide it, and Calculations skips index 0 when it sums the lines. So a loaded order can lose its first line from view, from the totals, or from both, depending on which handler ran last.

The cleanest fix is to make the table look the same in every mode. ShowData puts an empty NewRow in front of ds.Tables[1] and hides grid row 0. Then every handler can hide row 0 without checking the mode, and the `i != 0` skip in Calculations stays correct. I could instead remove the hiding and the skip for edit mode everywhere, but that means more conditions spread over more places, and it is the kind of mode split that caused this. The purchase request page has the same bug, and I am fixing it the same way, with ShowData adding a placeholder there too. I am also renaming the session key to Session["DtPO"] everywhere on this page, including ClearForm's reset and SetValues' dtPO, so the order table cannot collide with another page.

The UpdateRow case currently calls dt.Rows.Add with the footer values, which is the cause of the duplicate. It should write those values into dt.Rows[grdPurchaseOrder.EditIndex].ItemArray and then set EditIndex back to -1, so the grid leaves edit mode after the rebind. This only works because grid row indices match table indices. The placeholder at 0 is what makes that true for a loaded order. Paging could break the match, because EditIndex is relative to the current page. I still need to check whether this grid actually pages with edits in progress. The Edit command rebinds the grid but never calls BllCommon.FillBrandCombo, so the brand list is empty. I am adding that call.

Because a loaded table now always has a placeholder, the save check in EditMode changes from Rows.Count >= 1 to > 1, the same as AddMode. An order whose lines were all deleted should not be saved as an update. The delete handler's own handling of an empty table needs a quick look to confirm it still leaves a placeholder.

For the warehouse, the page gets a txtWareHouse dropdown. Page load fills it through BllCommon.LoadSupplierAndWh, next to the supplier list. SetValues sends WarehouseID, ShowData reads WarehouseID back, the clear routine resets the dropdown, and the enable routine switches it on and off with the other fields. TotalDiscount is also missing from SetValues and ShowData even though txtTotalDiscount already feeds the running balance, so I am adding both. The model, the BLL and the stored procedures need matching fields. Those changes live elsewhere and need checking.

Tests should cover several cases. Editing a line of a new order and of a reloaded order leaves the line count unchanged and updates the values. A reloaded order shows every line and its totals include the first one. Warehouse and total discount survive a save and reload. An update with no real lines is refused.